The challenges screen (opened from the crown on HomePage) has no real device tests. The only test in the challenge test class is a leftover debugging probe. It writes to files under /tmp, copies a staged clip and walks the video upload flow, which has nothing to do with challenges. I want tests that open the challenges screen and check a few things against the server's data. The Ongoing, Winners and Jury Panel tabs should show it correctly, pull-to-refresh should reload Ongoing, tapping a winner should play their video, and Home should lead back. Without them, regressions in this screen go unnoticed.

Today `ChallengeJobTests` holds a single `Probe` fact. It hooks `FirstChanceException` to append NullReferenceExceptions to /tmp/chal-probe/log.txt. It copies /tmp/chal-keep.mp4 into place, logs in, goes through Add video, drags the trimmer, submits, and dumps `UploadVideoViewModel` or `VideoEditViewModel` state plus the phone log to that file. It is a diagnostic for the upload path, not a test. It depends on files that only exist on one machine and asserts almost nothing about challenges. The upload flow now gets its own class, `AddVideoJobTests`, which builds a clip with ffmpeg. The upload view model also waits for the first frame before deleting the file. So the probe can go, and this class can do what its name says.

I want expectations to come from the server, not hard-coded strings, so the tests keep working when the fixture data changes. A small `Server<T>` helper reads `Feed.Api(path)["data"]` and deserialises it into the app's own `ChallengeModel`, `LeaderboardModel` and `JuryModel`. That way the test sees the same field mapping the app does. `Labels` turns values into "label: …" lines, calling `ToString` so non-string fields like votes or remaining days work. It drops null or blank values, because those probably don't produce a visible label.

To read a tab, I run "show" and take the log lines after "label: Jury Panel". That is the last tab header, so everything following it is the open tab's content. Data loads asynchronously, so `AssertTab` retries inside `Phone.WaitFor` until the sequence matches. It then asserts equality outside the wait, so a failure reports the lines actually seen. `OpenChallenges` logs in, taps the crown and asserts the ChallengeTab screen, and every test starts from there.

For Ongoing, I expect each active challenge's instructions, title, timeline and remaining days, in server order. Pull-to-refresh is hard to observe through labels alone, because the content is the same before and after. So I grab `OngoingViewModel.ChallengeList` from the shown page's `ChallengesTabViewModel` and swipe down. I then wait for the list to become a different instance and check the tab again. For Winners, I group the leaderboard by `ChallengeId`. `GroupBy` keeps first-appearance order. Each group gives its title and timeline, then every winner's username, place, position, caption and votes. Tapping the first caption must reach VideoView and log "player: playing" with that winner's video. For Jury, pictures aren't labels, so I compare `JuryList` pictures with the server's. I check description, name and handle on screen, then tap Home and expect HomePage.

Edge cases: an empty server list makes a tab assertion trivially true, and the Winners tap would throw on `board[0]`, which at least fails loudly. A field that is blank on the server is dropped from the expected lines. If the app renders an empty label anyway, the waits will time out, which is the right signal. The jury test trusts that "Jury/list" returns only the visible members. If the app filters further, that needs a look.

Elsewhere, the deep-link test's `WaitFor` assertion gains the log tail as its message, so timeouts there explain themselves. The tests should pin the exact order and content of each tab against the server, the list reload on refresh, the winner's video playing, and the way back home.